The launcher's form lookup in `OpenForm` packs the search and the null check into one dense pattern-matching expression, and its summary does not say which names it accepts. It should read plainly, behave exactly as it does now, and state what callers may pass.

`OpenForm` searches `FormNames` with `Array.Find` for an entry that equals `name` or ends with "." + `name`. The `is string full` pattern then resolves that entry through `FormType`, or yields null when nothing matches, and a null type makes the method return null. The result is right, but the declaration pattern hides the "not found" path inside a conditional. It probably also ties the file to a newer C# language level than the rest of this launcher code needs.

I'll put the found entry in a local and test it against null before calling `FormType`. `Array.Find` on a string array already returns null on a miss, so the unknown-name case keeps returning null. The summary will say that `name` may be a `FormNames` entry or just its class name, which the suffix match already allows. I also want to drop the `System.IO.Ports` and `System.Threading` usings, but first I need to confirm nothing else in the file uses them. Tests should pin three cases: opening by full entry, opening by bare class name, and getting null for an unknown name.